The dial pad forgets the chosen signal type between runs. Tone or pulse is saved and reloaded wrongly, so the user's choice is not restored on the next start. Separately, creating the log file when it is missing leaves the file held open, which can make later opening of the log fail. Both should work reliably.

Three problems sit here. When settings load, the value of SignalType sets `Enabled` on `radioTone` or `radioPulse` rather than `Checked`, so the saved choice never reaches the selection. When settings save, "0" is written if `radioPulse.Checked` is true. Load, though, treats "0" as tone, so save and load disagree. I change load to set `Checked`, and save to write "0" when `radioTone` is checked and "1" otherwise. That keeps the meaning load already gives the stored value, which probably matches existing ini files. A test should pin a round trip: pick pulse, close, reopen, and see pulse checked. Do the same for tone.

The third problem is that `File.Create` returns a `FileStream` the code throws away. The handle stays open until the finalizer runs, and the `GC.Collect()` calls after each create look like an attempt to work around that. I close the stream at once in all three places where the log is created. I leave the `GC.Collect()` calls in place for now. A test should create the log when it is missing, then open it straight away without a sharing error.